On the monthly-card tab of the task window, a player who does not own the monthly card should still see that task as an already-claimed card. When the pooled task cards happen to exactly fill the list, this extra card has no slot and the window can index past the card pool. The monthly-card card must always get a slot, whatever the number of other tasks.

In the current flow for this tab, the window first sizes and sets up `m_taskTransList` from `count`. The pool only grows when it is null or smaller than `count`. Then it sets the draggable camera on each card's `btn_receive`. Only after all that, when `m_state == 3` and `TaskSys.Instance.HasTask(m_yuekaTaskID)` is not positive, does it append the monthly-card id to `pickIdList` and bump `pickNum`. That extra entry is never counted toward the pool size. If the pool holds exactly `count` cards, the later loop that fills cards from the id list runs one past the end.

The fix is to move the monthly-card append ahead of the pool sizing and add `pickNum` into `count` right there. The resize check, the card setup and the hide-extra-cards loop then all see the real total. I prefer this to guarding the fill loop with a bounds check, which would silently drop the monthly card instead of showing it. I still need to confirm what `count` holds before this point, so that adding `pickNum` does not count picks twice. A test should use state 3 with the monthly card absent and a pool already exactly as large as the other tasks. It should show the monthly card with no out-of-range access, and also check that the card is not added when the player has the task.